The comments around the date assignments for the plan-de-pago due date claim that the "99/99/99" picture gives a two-digit year. That is wrong: the year comes out with four digits. The comments should describe the real output so nobody relies on the wrong width.

The code formats A543PCTable_DeudaPlanPagoDetalleVencimiento with context.localUtil.Format and the "99/99/99" picture, then pushes the result through AssignAttri. The comment above that call says the picture yields two-digit day, month and year. The actual formatted value keeps day and month at two digits but renders the year with four. Anyone reading the comment could assume a two-digit year and write parsing or validation that expects it. Only the comment is wrong, so I am not touching the format call or the picture string. The fix is to reword the comment to say two-digit day and month and a four-digit year, following the local settings.

The same wrong wording sits next to identical Format calls in the sibling generated files, including the initialization and hidden-field paths. Those need the same correction so the explanation is consistent everywhere. There is one related comment about CToN's separators. As now written, it says "," is the thousands separator and "." the decimal point. It needs fixing alongside, stating "," as the decimal point and "." as the thousands separator, with a "." before fewer than three digits read as the decimal point.

A test can pin down what Format produces for this picture with a known date. It should check that the year has four digits and that day and month are zero-padded to two. I should not assert the exact order of the parts, because that comes from the local settings.